A pooled object that is despawned stays under whatever parent it was spawned under. If that parent, such as a car, is later destroyed, the pooled object is destroyed with it and drops out of the pool. Despawned objects should return under the pool so they outlive their temporary parent.

Right now Despawn broadcasts OnDespawned, then deactivates the object, and its comment says outright that the object keeps its current parent. Spawn takes a parent transform, so an effect spawned under something short-lived like a vehicle stays attached to it while inactive. When that parent is destroyed, the pooled instance probably goes with it, and the pool loses the object. The fix is to set obj.parent back to the pool's transform after the broadcast and deactivation, and to update the comment to match. The broadcast has to stay first so receivers still get OnDespawned. I leave Spawn's parenting alone, because callers rely on it.

The test should spawn with a real parent (a new "Car" GameObject) rather than null. After Despawn it should assert that the object is inactive, that the despawned counter reads 1, and that copy.parent is pool.transform. Existing checks that expect the pool to have three children still hold, because those run before spawning.